The station calibration view model no longer builds against its dependencies. The ReactiveCommand.Create overloads now name their scheduler parameter `outputScheduler`, and the CalibrationStaleness enum now calls its values Recommended and Mandatory instead of Stale and HardwareChanged. The file needs to compile again and still show the same calibration status text for each staleness level.

At present, StationCalibrationVM passes `scheduler: null` as a named argument to ReactiveCommand.Create for its configure, calibrate and diagnostics commands. The parameter is now called `outputScheduler`, so those calls fail to compile. The CalibrationStatusText switch also matches CalibrationStaleness.Stale and HardwareChanged, which no longer exist. The fix is a rename at each call site. I keep passing null so the commands keep the default output scheduler, which means their behaviour does not change. Stale maps to Recommended, still shown with the "Settings.Station.CalibrationStale" string. HardwareChanged maps to Mandatory, still shown with "Settings.Station.CalibrationHardwareChanged". Current keeps its literal text, and the discard arm still returns an empty string.

StationTabVM's ComputeWarningText has the same enum mapping and changes the same way. StationConfigurationVM and PlateAssignmentVM are updated for their own renamed enums at the same time. The mapping matters because a swap would quietly show the wrong message for a given staleness level. A test should pin down that Recommended produces the stale string, Mandatory produces the hardware-changed string, and Current produces "Calibration: Current".